The history collection classes carry a lot of noise that makes them harder to read and review. Null comparisons and null assignments are written with explicit casts, such as casting null to `ApplicationBookingStoreRoleHistory` or `DataObjectBase`, although the target type is already known. Sibling collections also carry casts on values that already have the right type. I want these collections to read as ordinary, idiomatic C#, with the same behaviour as today. Null members from the factory must still be skipped, and lookups that find nothing must still return null.

The `ApplicationBookingStoreRoleHistories` collection writes every null literal with a cast to the element type or to `DataObjectBase`. This happens in the null-parent check in `Init`, in the factory-result checks when rows are loaded and in `CreateMember`, in the local initialisers of the indexer, `TimeStamp` and `GetHistoryByVersion`, and in the indexer's final return. Each of those casts is a no-op. The compiler already converts a bare null to the declared type of the variable, return value or operand, so the casts only add clutter. The same pattern appears across the sibling collections: `Parent as DataObjectBase`, `root as Root`, casts on `enumerator.Current`, and casts on factory arguments and results. All of these go to their own types.

I could introduce helper methods or `is null` checks. Plain `null` fits the unchanged lines better, though. Other collections already write `Parent != null`, so dropping the cast keeps the style consistent and changes no semantics. I also leave the loop logic alone: the indexer's counting from -1, the enumerator walks, and the factory-then-`RefreshStamp` sequence in `CreateMember`.

The one real thing to check is operator overloading. If `DataObjectBase` or the history type defines `==`/`!=`, then `Obj != null` still binds to that overload, because null converts to the operand type. If there were several overloads that null could match, a cast would be what resolves them, and removing it could cause ambiguity. The build will tell me, but I still need to look at whether these types declare equality operators. In the other files I also have to confirm that removing `as`/casts is only done where the static type already matches. That covers `enumerator.Current` on the typed enumerators, `value.Root()` on a property typed as a `DataObjectBase` subtype, and the factory's `CreateModelScriptHistory` return type and parameter types. Otherwise those lines will no longer compile.

Behaviour should be identical, so tests should pin down what already exists. Loading rows where the factory returns null must not add members. The indexer must return null for an index past the end. `GetHistoryByVersion` must return the member whose `StampVersion` matches. `Init` with a null parent must leave `m_Parent` untouched, and with a non-null parent it must set it. A clean compile of the whole project is the main guard against any overload ambiguity.